The import screen control no longer builds against the current app. The WinUI import dialog now hosts it and publishes what it returns as a regular import request. The business layer, the file browser and the application model have moved on, so the screen still calls members under their old names. That covers building the import progress object, going up a folder, going to My Computer, marshalling work onto the UI thread, and checking whether an import is running. The screen needs to use the current names so the import dialog works again.

Right now `BuildImportProgress` creates and returns an `ImportProgress`. The dialog that hosts this control passes that result into `ImportRequestRegular`. So the method has to hand back the request type, `ImportRequest`. The method name stays as it is, because the dialog still calls `Browser.BuildImportProgress()`. The body is unchanged: the source-selection logic keeps working on `ip` and only the type changes.

The button handlers call `GoUpInPath` and `Go_MyPC` on `ucFileBrowser`. Those become `GoUp` and `GoMyComputer`. I should check that the browser's partial class really exposes those names, since only part of it is in front of me. `Display_Warning` and the start-import path go through `ApplicationModel.CurrentModel.LayoutSafe`. I'm switching them to `RunOnUiThread`. The name says what it does, and warnings can come from import work off the UI thread. The comment in `Display_Warning` has to say the same thing.

`IsImportStarted` currently tests `DataContext.Instance.ImportProgress != null`. The shared context now tracks the visible job as `ImportJob`, so the check becomes `ImportJob != null`. I'll keep the same meaning: an import is running exactly while a job is held, whichever view started it. I need to confirm that `ImportJob` is set and cleared at the same points the old property was. If it isn't, `Update_UI` and the import button's enabled state will drift.

There's no real behaviour to test beyond this. The browser tests cover the shell items. The useful check is that the dialog builds, and that a selection produces a request the message bus accepts.